The map top partner panel's script is cluttered with casts that do nothing: integer literals wrapped as (float)(0) inside Vector3 constructors and float assignments, and a value cast to Transform when it is passed where a Transform is expected. The same noise appears in the neighbouring map and partner scripts. It makes simple lines hard to read and suggests type conversions that are not happening. The wanted outcome is plainer code that behaves exactly as before: same bar scale, same icon positions, same refresh flow.

MapTopPartnerController wraps literals in casts throughout. In Start it sets expBar's localScale to a Vector3 built from (float)(0), (float)(1), (float)(1) so the bar begins empty. When the partner image is a short status name, it places the icon from InstantiateSpriteFromPath at a Vector3 of cast zeros and passes (Transform)imageBox as the parent. ProfileIconLoad positions the downloaded icon at a cast (0, 0, -3). MyUpdate declares width as (float)(0) before assigning the exp rate. None of these casts change anything. C# converts int literals to float implicitly, so Vector3(0, 1, 1) yields the same vector. The Transform cast on imageBox only does something if imageBox is declared as a looser type. I expect it is a Transform field, but I need to confirm that declaration before dropping the cast, or the call will not compile.

I am only removing casts, not reworking logic. For example, width is set to zero and then immediately overwritten. Restructuring that belongs in a separate change. The (float) on GetExpRate's result stays, because that return value may not be a float, so the cast could be a real conversion. The same clean-up belongs in the sibling scripts: the needless "as Transform" after Find, "as GameObject" after new GameObject(), the Hashtable cast on a null argument, and the extra parentheses around shipping.

Because nothing should behave differently, the main check is that everything compiles. After that, a quick scene check should confirm the exp bar still grows from zero and that partner and profile icons land at the same positions and depths.